The LWDP utility needs to use the search options view model's logic without WPF, but this class eagerly creates a WPF collection view as part of the object. The utility should be able to use it headlessly, while the window's filtered model list keeps working.

Right now the class has a readonly field, modelVw, that holds a CollectionViewSource created by its initializer. The constructor points that field's Source at ModelList and hands its View to SearchFilters.ModelCollectionView. Because a WPF type sits in the object's fields, the WPF assemblies are probably needed as soon as the class is used, even by code that never touches the view. Making the view source a local in the constructor confines that dependency to construction. That matches the scheduler view model, which builds SearchOptionsVM lazily for the same reason. A lazy view property would also work, but it changes more than this needs.

The field is only needed to produce the view. SearchFilters keeps the View, so dropping the field reference after construction is fine. That still needs a check that nothing else reads modelVw. The existing caveat still holds: GetTorritixModels must clear and refill the same lstModelList instance, or the view detaches. A test should confirm that the window's ModelCollectionView still reflects a clear and refill.